Auto-play for a ranged NatureForce character doesn't clear the first dungeon wave. The character's attacks never reach monsters from where auto-play fires them, so the wave never falls. Auto-play should kill the wave with no key pressed and throw no exceptions. Add a test that pins this down.

Auto-play drives the character the way the keyboard's interpreter does, so it goes through the InputMgr charging logic. That logic moves the current charging key into Charging only when its state is ChargingState.Unknown. A key that has just begun is probably in Begin, so a charged attack never advances. The check should test for Begin instead. Projectile prefabs are also a problem. Each one is a trigger sphere that hits only what it touches during its life, and a named (ranged) projectile just sits where it spawns. An auto-play that attacks from range therefore never touches a monster. I'll give named projectiles a small Flight component that moves them straight ahead at 16 units per second. Melee projectiles (the empty name) keep their short hit box in front.

The test should enter the dungeon as a veteran and assert that the player class is NatureForce. It then walks forward and waits for "Monster Spanw". Next it toggles auto-play through CT_Control.Handler_OnToggle_AutoPlay and waits for "WaveEnd_Req 0". Last, it asserts that no "[exception]" appears in the log from battle start onward.